Test setup that loads a level through the game workflow is repeated in several test fixtures. Each one opens the first scene, registers the level's scene under the level name, calls Play for the first roof, and waits a fixed number of frames. These steps are copied by hand and in slightly different forms, so the fixtures can drift apart. Tests should be able to ask for a real level load in one simple way, with the same open, register, play and frame steps every time.

Right now BuildRoof takes a level scene name. When that name is given, it only registers its build action under that scene and returns. The crow test then has to call FlowTests.Open itself, pass Program.LevelScene(LevelTypes.Level_1), call workflow.Play with RoofTypes.American_1, and run Frames(5). The shared Roof helper in the other fixture does much the same thing with a passed-in GameWorkflow, and the lifts test passes FlowTests.Open() into it. FlowTests.Level already opens the workflow, plays the level and runs five frames. It just can't register a scene builder first.

I'll let FlowTests.Level take an optional build action and register it under Program.LevelScene(level) before Play. Then every caller goes through one path. BuildRoof's level argument becomes a bool, and so does the Roof helper's. When it's true, they hand their build action to FlowTests.Level for Level_1. I prefer a bool to keeping the workflow parameter, because no caller uses the workflow it passed in beyond starting Play, and a caller-supplied scene name invites mismatches with what Play actually loads.

The frame counts need care. Roof used to run 2 frames for a plain load and 5 for a workflow load. Now the 2 frames live only in the non-level branch, and the 5 come from FlowTests.Level, so both paths keep the same timing. The lifts test changes to Lifts(true). The crow test should still show the first crow arriving between 5 and 5.1 seconds, with the first descriptor in place, which proves the level loaded with its crow settings.